After File > Save As, when the user picks a name in the save dialog, the window title still shows the old name, or no name at all. It should show the newly saved file, the same way it already does after File > Open. That way the user can see which file they are now editing.

Right now SaveDA takes one of two paths. Either it returns AppMain.DA.Save() = DialogResult.OK, or it shows a SaveFileDialog and returns AppMain.DA.SaveAs(...). Neither path touches the form title. Once a Save As succeeds, AppMain.DA.FullName probably points at the new file, but Form1 never hears about it. I could call Form1.RefreshTitle() only after a successful SaveAs. However, the function has three separate Return points: the plain Save, a cancelled dialog, and the SaveAs. A plain Save of a document that has no file yet may also pick a name. So I'll wrap the whole body in Try/Finally and call Form1.RefreshTitle() in the Finally block.

The Finally also runs when the user cancels or the write fails. In that case the title should simply redraw unchanged, which is harmless. A test should drive File > Save As through the dialog with a temp .eta path. It should check that no error box appears and that Form1.Text contains the chosen full path.